AddressSelectionPage carries its own hand-written copy of the XAML build-generated plumbing: a XamlFilePath attribute, a GeneratedCode field for _inputField, and a private InitializeComponent that loads the XAML at runtime. This duplicates what the build should provide and keeps the page out of step with the rest of the project's views. The page should rely on the normal build-generated code.

Right now AddressSelectionPage is a plain non-partial class. It declares _inputField itself with a GeneratedCode attribute for XamlG. Its private InitializeComponent calls LoadFromXaml(typeof(AddressSelectionPage)) and then looks up _inputField with FindByName. OnAppearing calls _inputField.SetFocus(), so the field must still be assigned after construction. The build's XAML generator would emit these same members for a partial class. Keeping the hand copies means the page can't become partial without duplicate member errors, and it drifts from the XAML. I'll make the class partial, drop the XamlFilePath attribute, the field and InitializeComponent, and let the generated partial supply them. I'll leave the constructor and OnAppearing unchanged.

This only works if the XAML element keeps x:Name="_inputField" and resolves to the InputField type. Otherwise OnAppearing won't compile. The XAML file's x:Class and build action probably need a check too. DataLoadingCard is getting the same treatment. A test or manual run should confirm the page builds, resolves through navigation, and focuses the input field when it appears.